The open-items evaluation for customers or suppliers still lists items whose document date lies after the chosen end date. Only documents dated up to and including that end date should appear, so that the report reflects the open items as of that day.

Right now the query filters on the partner type via eTyp and on the period/evaluation-date condition from OffenePostenZeitraum.Bedingung. Nothing restricts op.dateBelegDatum, so documents booked after the end date still show up. I add a condition that the document date is less than or equal to @DatumBis. I bind it to datumBis at midnight plus one day minus one second. That way the whole end day counts even when dateBelegDatum carries a time part. A plain date comparison would drop entries from later in that day. The sibling evaluation gets the same upper bound, plus an optional lower bound when DatumVon is set. Here I only need the upper bound.

I append the condition after eTyp and push the parameter into the same zeitraum list, so it is passed to getResultReaderEx with the rest. I still need to check that no ORDER BY ends up before queryFrom. A test should cover three documents: one on the end day late in the evening, which is included; one on the following day, which is excluded; and one earlier, which is included.